The fight tests only cover winning. Nothing checks what happens when the team loses: that the game-over window appears instead of the win window, that leaving from it goes back to the campaign scene, and that the hero comes back with full life. The current fight setup also always creates a fresh player inside itself, so a test cannot weaken the hero before the fight starts. I want a regression test for the lost-fight path, with setup that lets each test prepare the player before launching a fight.

Right now `StartFight` does everything itself. It calls `InProcess.FreshPlayer()` and sets `DungeonModel.Instance.dungeon` from the first quest's dungeon. It copies the team, picks a monster group and fight event, installs the `Engine.SceneLoader` built from `Program.BuildScene` through reflection, and loads `FightScene` directly. The won-fight test then reads the data directory from the `GAME_DATA_DIR` environment variable. Because the fresh player is made inside `StartFight`, any change a test makes to the hero beforehand is thrown away. So a lost-fight test cannot drop the hero's life to 1 and then fight.

I'll take `FreshPlayer()` out of `StartFight` and have each test call it first. The won-fight test can then use the directory `FreshPlayer()` returns instead of reading the environment variable again, and `Scratch` calls it as well. A flag on `StartFight` would also work, but it would only hide the ordering problem. Calling it from each test makes the setup order visible.

The lose path leaves the fight, so the fight has to sit inside a more realistic game state than a bare `FightScene` load. I'll install the scene loader first and load `SplashScene`, pumping a few frames so it can start up. That probably sets up state the campaign scene relies on when we return, though I still need to confirm what the splash scene actually does. I'll also set `DungeonModel.Instance.currentQuest` and take the dungeon from it. Exiting the dungeon probably reads the current quest, and leaving it unset would likely break or mislead the return path. One risk is that `FreshPlayer()` runs before the splash scene. If the splash scene reinitialises player data, the weakened life could be lost, so that needs checking.

The new test makes a fresh player, sets the single warrior's life to 1, and fights monster group 3. I expect that group to beat a one-life hero, and I'll confirm it does. After `PlayToTheEnd`, the test should assert that `gameOverWindow` is active and `winWindow` is not. It then calls `GameOverWindow.ExitDungeon()` and runs a few frames. It checks that `Engine.currentScene` is `CampaignScene` and that the warrior's `life` equals `maxLife`.